When importing an eicFOD XML file, implements never get their subtype (implement type name), and fertilizer products never get a subtype either. The importer is looking for the wrong element name for implement types and a misspelled attribute on fertilizer products, so those lookups never match real data. Imported implements and fertilizers should show their correct type names.

Right now the loader clears typeNames and fills it from elements named "MachineType". Implements then look up their implementTypeRef in that map. Implement types are declared as "ImplementType" elements, though, so the map probably ends up empty or holding the wrong entries. TryGetValue then fails and theMachine.SubType stays unset. I'll change the element name to "ImplementType" and fix the comment so it matches. The fertilizer branch has a separate bug. It reads the attribute "fertillizerTypeRef", with a double l. XML_ValueFromAttribute then falls back to new Guid(), and the SubType lookup against the FertilizerType erids never succeeds. The fix is to spell the attribute "fertilizerTypeRef".

I'm correcting the names rather than also accepting the old spellings, because the old spellings are probably just typos that no real file uses. I still need to check whether anything else in the project reads "MachineType" or the misspelled attribute. A test should load a small document with an ImplementType and an implement that references it, plus a FertilizerType and a fertilizer that references it through fertilizerTypeRef. It should assert that both SubType values come out as the type names, and that an unmatched reference leaves SubType empty.